The priority, upload-limit and download-limit sliders in the application list send a rule to the service whenever their value changes. That includes changes that come from displaying a row or from the service reporting fresh values, not only from the user moving the slider. As a result, rules the user never set get written back. Only deliberate user adjustments should be sent as the user's rule.

The three handlers, PrioritySlider_ValueChanged, UploadBWLimit_ValueChanged and DownloadBWLimit_ValueChanged, each cast the sender to a Slider, take the ApplicationModel from its DataContext and act on the new value. The sliders are bound two-way, so ValueChanged also fires when a row is realized or recycled, or when the model is updated from the service. The handlers cannot tell those cases apart from real input, so they echo programmatic values back as user rules. Detaching the binding or comparing old against new values would not help, because a refresh still produces a real difference. Instead I add one small helper that treats a change as the user's only when the slider has mouse capture within it or keyboard focus within it. Each handler returns early when that is false. This covers dragging the thumb, clicking the track and using the arrow keys.

There is an edge case. If a slider still holds keyboard focus when a service update arrives, that update is treated as user input. This seems rare but is worth checking. A test should confirm that changing the bound model value does not call the rule-sending path, while a value change on a focused or captured slider does call it.